When we send a request to a HID device and then read the reply, we sometimes get an older input frame still waiting in the queue instead. Every device should be able to discard pending input before a new request, without each implementation writing its own loop.

Today the device interface only offers GetFeatureReport, WriteReport and ReadReport, plus the Reports description. Nothing empties the input queue, so a reply left over from an earlier request, or an unsolicited frame, is read as the answer to the next one. I want a default method on the interface itself so every implementation gets draining for free, built only on ReadReport and Reports. The buffer size is the largest Length among reports whose Kind is DeviceKind.Input. DefaultIfEmpty(0) keeps Max from throwing when a device has no input reports. A length of 0 then skips reading altogether, because such a device has nothing to drop.

The loop reads with a 1 ms timeout and stops at the first read that returns nothing. It is capped at 32 frames so a device that streams input constantly cannot hold us in the loop. Default interface members need a language and runtime that support them, and System.Linq must be imported, so I should confirm both. The callers that write a request and then read its reply probably need to call this first, and each one still needs a look. Tests should cover three cases with a fake device. One holds queued frames and is drained until a read returns 0. One keeps returning data and is stopped after exactly 32 reads. One has no input reports and never has ReadReport called.